The scene-setup code for enemy levels quietly patches things up behind the level's back. It adds a trigger box to the hero's IceBurst, and it registers fallback GoldCoin and BurstAcidBall resources. Coin and acid-burst templates are also defined in several places, in different shapes. Each level should set up only what it actually uses, so a missing piece shows up in that level instead of being hidden.

Today `EnemyLevel` does four things. It looks up the Player's IceBurst child and, if it has no Collider2D, tags it "IceBurst" and gives it a 3 by 3 trigger box. It builds `EnemyBurst`. It registers a GoldCoin prefab with only a Rigidbody2D when none with a rigidbody is loaded. It registers a BurstAcidBall with an AudioSource and a placeholder SoundExplosion clip when none is loaded. Several other levels also register their own GoldCoin: the boss helper `RegisterCoin` builds a full Coin with a box, and `BattleCounter` registers a bare one. One statue level registers BurstAcidBall. The result is that which template wins depends on call order, and the fallbacks mask levels that forget their setup.

I'll cut `EnemyLevel` down to the burst the enemies leave. BurstAcidBall moves to the hero level, where PlayerBody loads it. The statue level stops registering it, and the scattered coin registrations go. I still need to check that GoldCoin resolves from a real resource everywhere loot drops. I also need to check that the hero's IceBurst gets its tag and trigger collider from wherever the hero is built, and whether the BurstAcidBall template there needs a SoundExplosion clip. Tests should load each enemy and boss level and confirm that GoldCoin, BurstAcidBall and the IceBurst trigger are all present.